Two problems in build-configuration analysis. Encoder connectors of type ENCODER_HSCSTOP get no error when they are misused, though the threshold connector types do. The ancestor climb that skips PLC logic objects before the exclusion check never climbs, so the check runs against the wrong object.

The switch over connector types reports _encoderTHOnEncoder through DisplayError for the ENCODER_TH cases, passing an index, with ENCODER_TH3 getting 3. ENCODER_HSCSTOP falls through silently, so an HSCSTOP connector placed where it doesn't belong goes unreported. I'll add a case for it that reuses the same message with index 4. I still need to confirm that the message resource actually has a fourth slot.

The loop further down tests "iter is IPlcLogicObject". Here iter is the object wrapper returned by objMgr.GetObjectToRead, not the wrapped object, so the test is probably always false. The climb stops at the first object, and the exclusion check then runs on a PLC logic container instead of its first non-PLC ancestor. Testing iter.Object matches what the comment describes. A null iter still ends the loop before .Object is touched, so a null ancestor still skips the check.

Tests should cover two things. An HSCSTOP connector should produce the error with index 4. An object nested under a PLC logic object should be judged by its first non-PLC ancestor.